Login requests that send an empty IMEI, OS or APK version are not rejected the way they should be. They should fail with error code 104, the same "is empty" error the validation already defines. Device details must be present before a session proceeds.

The body-login theory only covers the admin password today. A wrong value expects 101 and an empty one expects 103, and Adminpassword is hard-wired into the Fields call. In the BLL, the emptiness checks decode paramvalAry(n).ToString(). That array probably holds parameter names rather than the values sent, so the decoded string is never empty and 104 is never returned. I look up the actual value through dt.Rows(0) with that name instead. The service-side strParams lists for GenerateOtp and InsertGenericUpdates also leave out IMEI. Because the checks use positions 2, 3 and 4, that shifts every later entry, so IMEI goes back into both lists. Other operations' lists still need a look for the same gap.

For the test, I keep one theory and parameterise it by field name. I drop Adminpassword from the base fields and set request(field) = value, so each case sets exactly one field. The existing cases for 101 and 103 must still pass. An empty IMEI, OS or APKVer must each give 104.